After a layer is deleted in the image viewer, its pins still act as if they exist. Clicking where one of its pins lay is taken as a click on that hidden pin, so no new pin gets placed there. Deleted layers and deleted pins should be ignored when hit-testing, so the click places a new pin on the current layer. Changing a selected pin's template should also work when the pin belongs to a layer other than the current one.

In the pointer-down handler, the overlap check runs `IsPointCloseToAnyInList` against the points of every layer where `Visible` is true. Deletion seems to be a soft mark through the nullable `Deleted` field, not a removal from `LayerCollection.Layers`. So a deleted layer that still counts as visible, and any soft-deleted point, can still match the click. I'll narrow the filter to layers with no `Deleted` value, and within them to points with no `Deleted` value. I'll keep the existing radius of 256 * baseScale / Scale. Filtering at the source is simpler than checking what the hit test returns afterward.

`SetPointPinTemplate` looks up the point through `LayerCollection.GetLayer(Layer)`. That is the current layer, which need not own `_selectedPoint`. In that case `FirstOrDefault()` returns null and the call throws. I'll look the layer up from the point's Id with `GetLayerFromPoint` instead, which I still need to check exists. A test should add a layer, delete Layer 1, click where its seeded pin lay, save, and assert that the only saved pin among non-deleted layers is on Layer 2.